Several controls on the main form still have the default names the designer gave them, and those names are wrong or meaningless. The update picture box is called pictureBox1. The "System" menu is fileToolStripMenuItem. The "Firmware Upgrade" entry is connectToolStripMenuItem. The version and power entries are named after their placeholder text, "N/A" and "100%", which is stale once the text changes at runtime. The same kind of default naming affects the EDID download button on other forms. Please give these controls names that describe what they are, so the code and the UI tests read correctly and are easier to maintain.

The main form's designer file declares a PictureBox named pictureBox1. It shows the Update resource image, starts hidden, and its Click goes to pictureBox1_Click, which launches the firmware update process. The menu strip holds three top-level items. The first is fileToolStripMenuItem, whose Text is "System". Under it sit connectToolStripMenuItem, whose Text is "Firmware Upgrade", and versionNAToolStripMenuItem, whose initial Text is "Version:N/A". Then come the EDID menu and power100ToolStripMenuItem, which is disabled and shows "Power:100%". None of these names matches what the control does. The version and power names also fix a placeholder value that the code overwrites. The version label gets "Version:" plus MS5005BQ.version after the device reply, and the test expects "Power :80%" on the power item.

This is a rename only. I'll call them PB_FirmwareUpdate, systemToolStripMenuItem, firmwareUpgradeToolStripMenuItem, versionToolStripMenuItem and powerToolStripMenuItem. The PB_ prefix follows the form's existing BN_, PL_ and Text_ conventions. The menu items keep the designer's usual camelCase plus ToolStripMenuItem style, so they sit next to eDIDToolStripMenuItem and the others without looking out of place. I could rename through the designer UI instead of editing by hand. The result has to be the same in either case. The field, the Name string, the comment header, the BeginInit/EndInit casts, the Controls.Add and AddRange entries, and the event hookups all need to agree.

Event handler names need to move with the controls. I'll rename pictureBox1_Click to PB_FirmwareUpdate_Click and connectToolStripMenuItem_Click to firmwareUpgradeToolStripMenuItem_Click in the code-behind. The designer's EventHandler references must point to the new names, or the build breaks. The handler bodies stay as they are.

Other things have to change alongside this. The code-behind that sets the version text after connecting must use versionToolStripMenuItem. Whatever code updates the power text probably references power100ToolStripMenuItem too, and I need to check for that. The UI tests look up controls by their Name string through Ui.Get. Those lookups fail at runtime rather than at compile time, so the test strings have to change to "versionToolStripMenuItem" and "powerToolStripMenuItem". Anything else that looks up controls by string, such as reflection or resource keys, still needs a look. The other forms get the same cleanup: their button1 "Download" buttons become EDID_Download, and button1_Click becomes EDID_Download_Click. I'll also rename the local m_p in MainControlThread to audioExtrator so the intent is clear.

For edge cases, TabIndex, location, size, visibility and Enabled must stay exactly as they are, so nothing changes in layout or behavior. The power item stays disabled. The picture box stays hidden, at index 30. Any .resx entries keyed by the old control names would need renaming too. This form's image comes from Properties.Resources rather than the resx, but I should still check.

The existing connect test is enough to pin this down. After Ui.Connect it should find versionToolStripMenuItem showing "Version:1.05" and powerToolStripMenuItem showing "Power :80%", which confirms that both the Name strings and the runtime updates use the new identifiers. Clicking the firmware upgrade menu item and the picture box should still run their handlers. A test that clicks those two controls by their new names would catch a handler that has lost its hookup.